The reports launcher's print-and-launch call hands back a result that no caller uses. The Yield Potential Program print actions discard it explicitly, with a comment explaining why. The call should simply do its work and return nothing, so callers stop carrying discard boilerplate.

Both print handlers build a Task with a delegate, load the report (the single-planting report or the farm report), and call _reportsLauncher.PrintAndLaunchPDF, assigning the result to the discard. The first handler also has a comment saying nothing waits on the result. Nobody observes the launch result, whatever its type is. If it is probably a Task, any failure inside it also goes unobserved. I am making PrintAndLaunchPDF return void on the launcher. That change lives in another file. Once the method returns void, `_ =` no longer compiles, so both call sites here become plain calls and the now-stale comment goes with them.

The surrounding Task and Start() stay as they are, so report loading still runs off the caller's thread. I still need to search the project for other callers of PrintAndLaunchPDF that assign or await its result, and update them too. A test should confirm that each handler still loads the right report and passes it to the launcher exactly once.